Two stock problems need fixing. First, asking for a capped number of stock rows returns the wrong rows whenever the cap is not a multiple of 500: the last page lands at the wrong offset, so rows are repeated or skipped. Second, when one import lists the same item twice, each row adjusts against the saved balance only, so both adjustments are added. The stock ends up wrong instead of matching the last row's target. Both should give correct, predictable results.

In the paged collection loop, `pageSize` is `Math.Min(500, maxRows - all.Count)`. `GetStockPage` takes a page number and a page size, so its offset is probably page times size. Shrinking the size on the last page changes that offset, and the comment already admits this only lines up when `maxRows` is a multiple of 500. I'll keep the page size fixed at 500 on every request so the offset stays right. The rows that go over the cap get trimmed with `Take(maxRows - all.Count)` instead. The early stop `page * pageSize >= result.Total` then always compares against 500 per page, which is what the total-based stop expects. A test should ask for a cap like 700 over more rows than that. It should get exactly 700 rows in order, with no duplicates or gaps.

In the target-balance helper, the balance is summed from `db.StockTransactions.AsNoTracking()` only. Adjustments queued earlier in the same context but not yet saved are invisible to it. So a second row for the same item compares against the stale stored balance and adds its own delta on top. I could save after every row, but that would break the import's single save. Instead I'll add the `QtyIn - QtyOut` of `ChangeTracker` entries in `Added` state for that `ItemId`. Each row then adjusts from the running balance, and the last row's target wins. A test should import one item twice with different targets and check that the final balance equals the second target.